When an invoice sheet is built, the services total and tax rate are taken from, and written back to, an invoice reloaded from the data source by sheet name. That one need not be the invoice passed in for the sheet, so totals can end up on the wrong record. The sheet-building code should use the invoice it was given.

Right now the sheet setup reloads this._invoice by calling GetInvoice on the JSON data source with invoiceSheet.SheetName. This relies on the sheet name always equalling the invoice ID. FillServiceInfo then reads the tax rate from this._invoice and writes TotalServiceAmount into it from the ServiceSubTotal cell. Because of that, the invoice that is saved and the invoice parameter are the same record only when the reload happens to return a matching object. If the sheet name drifts from the ID, or the caller passes an invoice with unsaved edits, the total lands on a stale or different record. The fix is to assign the invoice parameter directly to this._invoice and stop reloading it.

I considered making FillServiceInfo write to the invoice parameter instead of _invoice. That would leave two sources of truth, and the later save step probably still reads _invoice. Pointing _invoice at the parameter keeps a single object. Callers that relied on the reload returning fresh data should still get a look. A test should build a sheet whose name differs from the invoice ID and check that TotalServiceAmount is set on the passed-in invoice.